Opening a reward-gain notice popup crashes. That notice data only carries the reward-gain info, so the popup's plain reward object is null, and reading its description throws. The popup should open and show the reward-gain icon, name and amount, with the detail text left empty.

In the NoticeType.RewardGain branch of NoticePopup, the popup sets the title and the icon from data.rwdGain, then reads data.rwd.Desc for rwdDetail. The existing comment already says that RewardGain data only fills rwdGain, so rwd comes from the constructor and is null. Reading Desc on it throws before itemName and labelBtn are set, so the popup never finishes setting up. I don't have a description tied to rwdGain that I can rely on. Pulling one from somewhere else would be a guess, so I guard the read and fall back to string.Empty. I keep the check local rather than reworking how the data is built, which would touch other notice types. I also update the comment so it states the new behavior. A test should build RewardGain data with rwd null and check that setup completes, rwdDetail is empty, and itemName reads as Type_reward plus " x " plus Amount.